When a flight plan is built, the traffic extension waypoint ("EXT") gets no planned altitude. The cruise-level value is written onto the top-of-descent waypoint instead, overwriting it. The extension should carry the cruise altitude and the TOD waypoint should keep its own planned altitude.

In the block that builds the extension waypoint, the code creates `waypointExtension` and flags it as in-plan and route. The next statement then assigns the rounded cruise level (`planCruiseLevelFeet` parsed and rounded to the nearest thousand) to `waypointTod.plannedAlt` rather than to the new waypoint. That is almost certainly a copy-paste slip from the TOD code. Two things follow. The extension waypoint added to `flightPlan.route.Waypoints` keeps whatever default `plannedAlt` it starts with. And the TOD waypoint's altitude, set earlier, gets overwritten with the cruise level, which is probably wrong for a descent point. The fix is to retarget that one assignment at `waypointExtension`. The sibling lines all use `waypointExtension`, so the intent is clear.

I should check whether anything downstream relied on the TOD altitude being the cruise level. It probably shouldn't, but it's worth a look. A test should build a plan with, say, a non-round cruise level. It should assert that the EXT waypoint's `plannedAlt` equals the rounded cruise value and that the TOD waypoint's altitude is unchanged by this step.